On the employee master screen, the family and documents grids do not follow the employee being worked on. After one employee is saved and another is opened for Modify in the same screen, the family grid still shows the earlier employee's members and the documents grid still holds his attached files. Saving then writes those rows and files under the new employee. A New Entry also starts with stale rows. Separately, a family cell that is still being typed when Save is pressed is lost. Each employee should show and save only his own family and documents.

The family grid is loaded by layoutControlGroup2_Click. It only runs its query while StrsqlFamilyDetails is empty, and nothing sets that string back to empty. SetPosition builds a fresh DataSet for each employee, but the family list is fetched for the first employee only. After that the grid keeps its old table. The documents table is rebuilt empty only when the Documents tab is opened. So files attached for one employee are still in the table when the next one is loaded, and that employee's Save uploads them. Save then copies the family table, and the copy is what gets checked and sent. A value still sitting in the grid's active editor has not been posted to the table yet, so the copy misses it.

For loading, I will rebuild both lists at the end of SetPosition, after the header fields are filled in. That means clearing StrsqlFamilyDetails and calling the family and documents handlers, which are probably layoutControlGroup2_Click and layoutControlGroup3_Click. That reuses the existing loading paths. Teaching each Save or Browser path to clear the grids separately would be easy to get wrong for one of them. The family query already uses eid ?? "", so for a new entry it should return no rows and the grid starts empty.

Rebuilding the documents table on every load makes the documents handler attach another CustomDrawRowIndicator handler each time. That is already true each time the tab is opened, so I am not fixing it here. I will update the comments that say the family details load only once and that only opening the tab resets documents.

For the pending edit, I will set gridView_FamilyDetails.FocusedRowHandle to -1 just before the copy in Save. Moving focus off the row makes the view post the cell being typed into its table, so the copy sees it. Calling the editor-closing methods directly would also work. Changing the focused row handles the edit and any row-level commit in one step, and it sits right where the copy is taken. It has to come before the RowCount check and the copy, not after.

The tests need to pin down three things. In the documents test, after the existing save, I go back to Browser and set Grid._position to "1001". Then I call modify_del and check that no row in the documents table has a non-empty FileName. Saving again must not add a second attachment history row, and the existing single-value assertion on t_history_detail covers that.

In the family test, I record 1001's relation names before anything runs. In the add pass, after the two rows go in, I focus row 1's Occupation column, open the editor and type "Student" without leaving the cell, then save. The final check becomes "Meera Student" for 1002, which proves the pending edit was posted and that only Meera survives the remove pass. In the remove pass, after saving, I browse to 1001, call modify_del, assert the grid shows exactly his recorded family, and save. I then call AddNew, add one row through the menu, and assert that the table has a single row. Last, 1001's stored family must still equal what was recorded at the start, so nothing from 1002 leaked into his record.